The repository adapters read and write item times as Windows FILETIME values (100-ns ticks since 1601). The rest of the system, and its clients, expect millisecond timestamps in the OZ convention. As a result, check-in times, history lookups by date, and "no version at" error messages use the wrong epoch and unit. Every adapter should speak the same millisecond time format consistently.

In this RDB history code, the method that sets a check-in time turns the incoming `long datetime` into a `DateTime` with `DateTime.FromFileTime` before it writes `chkin_time` to `oz_item_history_ex`. The method that finds the version in effect at a given time does the same for the `max(version) ... chkin_time <= {1}` query and for the "No version of ... at ..." message. A caller that passes milliseconds therefore gets a date far off, so queries find the wrong version or none. The fix is to convert with `oz.util.OZSystem.ToDateTime`, which the local adapter and the RDB item adapter are switching to as well. That keeps conversion in one place. Putting tick arithmetic inline at each call site would scatter the rule again.

The opposite direction also has to change. Wherever the adapters report a time back, such as `CheckInTime` and `UpdateTime` in the local adapter, they should use `CalculateTimeInMillis` rather than `ToFileTime`, so that values round-trip. Whether the RDB side reads times back through `Time(...)` in milliseconds still needs a check. The zero sentinel meaning "now" or "no condition" stays as it is. A test should set a check-in time in milliseconds, read the history by that same time, and get the matching version back. It should also confirm that an earlier time raises the "No version" error with a readable date.